The bonus item spawner stores each per-cell roll in a local variable called `Random`. That name hides Unity's `Random` class, so the roll has to be written fully qualified, and every threshold check reads as if it were comparing a class rather than a number. The maze wall spawners have the same problem, and a few other scripts have unclear or misspelled names. I want these names cleaned up so the scripts are easier to read. Spawning, probabilities and gameplay must stay exactly as they are.

For each cell of a 20 by 20 grid, the spawner takes `UnityEngine.Random.Range(0f,200f)`, truncates it to an int, and stores it in a local named `Random`. A chain of range checks then picks Item_1 through Item_6 for ten values each, and Item_7 for 60 through 70 inclusive. Higher rolls leave the cell empty. The local shadows the class inside the loop body. That is the only reason the call is fully qualified, and it makes conditions like `Random<10` misleading to read.

I'll rename the local to `roll` and call `Random.Range` directly. Once the local is gone, the short name should resolve to UnityEngine's class, since the script already derives from MonoBehaviour unqualified and so probably has `using UnityEngine`. I still need to check that none of these files also imports `System`, because `System.Random` would make the short name ambiguous. I could keep the qualified call and only rename the local, but the shorter form reads better and matches how the maze scripts will look. I'm keeping every comparison exactly as written, including the `<=70` bound on Item_7 and the float range arguments. Changing a bound would change the odds, and that belongs in a separate change if anyone wants it.

The same rename goes into the mazey and mazex wall loops. The other small renames are the `FGFGFGGF` region, the `ScaleLable` typo, `exp25`, and `Finish` in the sinking script. All of them are local or cosmetic, so no other code should depend on them.

A check should confirm that everything compiles. It should also confirm that with a fixed seed from `Random.InitState`, the spawner produces the same items at the same positions as before the rename.